Loading a saved custom invoice fills the invoice date picker by passing the stored date through as text. That round-trip depends on how the date happens to be formatted and can show the wrong date or fail. The picker should show exactly the stored invoice date on any machine.

Today, when an invoice is loaded, dtpInvDate.Text is set to dt.Rows[0]["custominvoicedate"].ToString(). The DateTime becomes a string in the current culture's format, and the picker then parses that string back. If the format doesn't line up, say a day/month swap or a trailing time part, the picker can land on the wrong day or throw. That makes the displayed date depend on regional settings rather than on the data. The fix is to set the picker's Value from the column converted with Convert.ToDateTime, which skips the string step. Related forms need the same treatment for their date pickers, both when filling them from stored rows and when reading them back. Reading should use Value.Date, not Convert.ToDateTime on the Text.

One edge case: a DBNull custom invoice date would make Convert.ToDateTime throw. The existing catch would report it, the same way it already handles a missing Rows[0]. I'm not adding null handling here, but whether that column can ever be null still needs a look. A test should load an invoice whose date has day ≤ 12 under a non-US culture and check that dtpInvDate.Value equals the stored date.